When a data file is refused part-way through reading, for example because it has an unrecognised line, resetting the data afterwards leaves option members in the wrong state. The RUN section's Kind should come back as "R", the value it has when no file is read. Otherwise the reset data cannot be trusted.

COption keeps a flag, mbReadingDataFile, that marks a read in progress. While it is set, the on-screen selection does not count. When ReadDataFromFile throws on a bad line, nothing clears the flag. COption.ResetData then runs with the member still behaving as if a read were under way, so the option probably does not return to its no-read value. I could wrap the read path in a Try/Finally, but the read is driven from the file contents across many members. Clearing the flag at the start of COption.ResetData puts the fix where the stale state actually causes harm, and it covers any other way a read might be left unfinished. ResetData already sets mbSuppressGetOptionsFromValuesSource to avoid prompts, and that stays as it is.

The test should build a refused file from the first 8 lines of api.dat followed by an "UNKNOWN" line. It should assert that reading it throws, call ResetData, and check that RUN/Kind's CurrentStringValue is "R".